Nothing in the game tells listeners when a hit damages a machine's cubes. Components that should react to combat, such as deciding whether battle data is still fresh, have no way to learn about chunk damage. Anyone interested should be able to subscribe and be told of each hit.

EventDispatcher today carries only the player-removed event: a private Action<int> initialised to an empty delegate, with alsb adding a listener and presumably a matching method removing one. I want the same shape for chunk damage. That means a private Action<ChunkDamageEvent> field, an add method and a remove method, and DispatchChunkDamage, which invokes the field with the event. Because the field starts as an empty delegate, dispatching with no subscribers does nothing, and I need no null check. Keeping to the existing pattern, instead of a separate observable class, lets whatever already receives EventDispatcher also subscribe to damage.

The code that raises a hit still has to call DispatchChunkDamage, and the readiness policy has to subscribe through the new add method. Both need a look elsewhere. A test should dispatch a ChunkDamageEvent and check that a listener sees it. It should also check that battle data stops needing a refresh right after the dispatch.